The goals page tests cover adding goals and steps but not reordering or deleting. Users need to be sure that moving a step down under a goal survives a restart of the planner. They also need to be sure that deleting a goal removes the goal and all of its steps from the Goals folder without raising errors. An automated test should guard both behaviours so that regressions in ordering or deletion are caught.

The existing test in this class adds a goal and steps through the toolbar and checks the step subjects under the goal node. Nothing yet exercises the down button or the delete button. The ordering probably lives in stored items, so an order that only looks right in the tree but is never saved would go unnoticed. A goal delete that leaves its steps behind as orphan items in the Goals folder would also go unnoticed. I'll write one scenario that covers both, reusing the helpers the file already has: Click, Type, Node, and Planner.Field to reach treeListGoals inside usrGoals1.

The test creates "Learn Spanish" with three steps, refocusing the goal before each tsbAddStep click. It then focuses "Book a course" and clicks tsbDown. The order is checked only after planner.Restart() and reopening the page, so it must come from persisted data and not from in-memory tree state. After the restart I have to fetch page and tree again. The expected order is "Read a novel", "Book a course", "Travel", which shows a single swap and that the last step stays in place. Then I focus the goal and click tsbDelete. planner.Items on ProductFolder("Goals") must be empty, which proves the steps went with the goal. planner.Errors must be empty too, so no exceptions are swallowed along the way. This assumes the test starts from an empty Goals folder, as the earlier test presumably does.